The USB service for the SonicSense head declares attach, detach and data-received events, but never raises them. Because of this, the app never logs plugging or unplugging the head, and consumers never see the streamed bytes. These events should fire when the head is connected, when it is disconnected, and for each chunk read.

Right now the service opens the device and starts ReadDataLoop on a background task. It reads into readBuffer, copies into localBuffer and appends to decodeBuffer. On detach, the receiver matches VendorId/ProductId and calls CloseDevice. In none of these places does anything invoke UsbDeviceAttached, UsbDataReceived or UsbDeviceDetached. So the App's handlers, which log "USB-Gerät verbunden/entbunden", stay silent. Nothing fires UsbDataReceived either, so nothing can subscribe to the raw stream.

I'll raise UsbDeviceAttached once the read loop has been started. Then a handler that checks IsUsbReady sees a ready service. I'll raise UsbDataReceived with the copied localBuffer rather than readBuffer, because the read buffer is reused on the next read. The receiver raises UsbDeviceDetached on _service after CloseDevice. UsbDataReceived handlers run on the read thread, so subscribers must handle that. Tests should cover several things. Plug and unplug should log the device name. Bytes collected through UsbDataReceived should form a valid ramp run. SendData should reach the head. Resume should re-check the App's service, which is probably why the App also registers it as a singleton.